The dungeon chapter award slots show only a count, with no indication of which item is awarded. Each normal and VIP award slot should show the awarded item's icon next to its count, so players can see what they will receive.

Right now, for each normal award with a nonzero count, DungeonsView looks up the UILabel under the parent of chapterAwareIcoList[i] and fills in the number. The VIP loop does the same with chapterAwareIcoListVip. The sprite itself is never set, so every slot keeps whatever placeholder sprite it was authored with. The config can't fix this on its own. AwardItem only carries a count, so it needs an itemId. The icon's sprite name is the item id as a string, so setting spriteName from itemId.ToString() is enough. No separate lookup table is needed.

I'll set the sprite inside the existing count != 0 branch of both loops, so zero-count slots behave as before. The test should check a specific normal slot and a specific VIP slot, for example chapterAwareIcoList1 showing sprite 1002 and chapterAwareIcoListVip0 showing sprite 1003. It should also check that no errors appear. The atlas probably needs sprites named by item id; that still needs a look.